The test methods in LevelTests carry prefixes such as J5_, J6_, and J8_J15_. An inline comment in the same class starts with "J15:", and the MapTests summary lists "(J1-J4, J11, J14)". These codes refer to a checklist that a reader of the tests has no access to. They clutter the names that show up in test runner output and add nothing the descriptive part of the name doesn't already say. The tests should be identified only by what they check, with the codes gone from method names, comments and summaries. The behaviour being tested should not change.

Each [Fact] in LevelTests already has a full descriptive name, such as GeneratedLevelShowsItsCountsAndIsWalkedFromStartToEnd or HoldFlagsAndUnflagsOnlyWhenFlagsAreEnabled. Every one of those names has a J-number stuck in front. One, J8_J15_WinningKeepsTheStarsAndUnlocksTheNextLevelAcrossARestart, carries two codes, and inside it a comment starts with "J15:" to mark the restart part. The codes only mean something next to a list that lives elsewhere, and they make the names harder to read in runner output. The fix is to drop the prefix from each of the six methods from J5 to J10, keep the rest of the name exactly as it is, and turn the comment into a plain sentence: "The progress is still there when the host starts again."

I could instead move the codes into a Trait attribute or an XML doc comment, so that the link to the list survives. That keeps the same opaque labels around, only in a different place, and MapTests makes it clear the aim is to be rid of them entirely. Its class summary drops "(J1-J4, J11, J14)" and keeps the plain description. So I'm removing the codes everywhere, not relocating them. The method bodies stay untouched: the Play calls, Tap, Route, the Session restart on PlayerPrefs.FilePath and the asserts all remain as they are.

Because xUnit finds tests through [Fact] and not by name, the rename has no effect on which tests run. The only thing to watch for is a collision when two prefixes fall away, and the six resulting names are all different. Anything that filters tests by the old names, such as a CI filter or a script, would stop matching, so I still need to search for "J5_" and similar across the project. I should also check other test files for leftover codes. No new test is needed. Running the suite should show the same passes under the new names.